The "why is this person suggested" text on suggested friends is wrong. Facebook friends see the Head to Head message, recent H2H opponents get no text, and the filler-bot line sits on a generic default. Each suggestion source should show its own explanation.

Right now SuggestedFriendSourceTexts maps Native to "You are both Friends!" and FacebookFriendPlayer to the Head to Head line. The filler text is keyed on Default. Three of the five messages are keyed on the wrong source. The enum probably now has RecentH2HOpponent and TestingFillerBot, and possibly no longer Native or Default. I'll confirm that against the enum before relying on it. Re-keying the dictionary is simpler than shuffling the strings around, because each string already describes one real source.

The lookup code that reads this dictionary still needs a look. If it indexes directly, a source without an entry (including Native or Default if they remain) would throw. TryGetValue with a fallback would be safer. Other uses of the old enum names also need checking. A test should assert that every SuggestedFriendSource value maps to its intended text, especially that FacebookFriendPlayer returns the friends line.